The pixel-swapping loop before the final bitmap conversion uses cryptic local names (clFli, chNew1, clNew1) that say nothing about what each byte holds. The thumbnail buffers elsewhere have the same problem. Please give them descriptive names so the conversion can be read and reviewed, with behaviour unchanged.

The loop walks the buffer two bytes at a time and treats each pair as one 16-bit pixel. It keeps the top three bits of the second byte and the bottom three bits of the first byte. It then swaps the two five-bit fields between them. The low five bits of the second byte move to the high five bits of the first, and the high five bits of the first move to the low five of the second. That is probably a swap of the red and blue channels in an RGB565 pixel. None of this shows in the names clFli, chNew1 and clNew1. I'll rename them to highFiveBits, newFirst and lowFiveBits. I'm not pulling the logic into a helper, because a plain rename is the smallest step that makes the loop readable.

The masks, the shifts, the loop step of 2 and the call to NameCardImageConverter.ToBitmap all stay exactly as they are. In the related file, thumb1ImageBytes and thumb2ImageBytes become middleImageBytes and smallImageBytes. Their sizes and copy offsets do not change. A test should run a known byte buffer through the conversion and check the output is byte-for-byte the same as before.